The lab-control room wizard (063) marks its validation rules with its own names, such as Mandatory, Range, Automatic, Error, Warning and CrossValidation. The validation enum inside Namespace Validation has no members with these names, so the wizard's rules cannot be read. Each of these names should map to one of the existing validation categories.

Right now the enum in Namespace Validation knows MandatoryFieldGroup, MandatorySelection and Explicit, which are aliases for MANDATORY_FIELD_GROUP, MANDATORY_SELECTION and CUSTOM, plus whatever members come before those. Wizard 063 uses a different vocabulary, so its rule names probably fail to parse or fall through. I want to add aliases to the existing values rather than new categories, because the behaviour the wizard needs is already there. Mandatory, MandatoryWithParameter, Validate and Range become MANDATORY_FIELD, since a missing value and an out-of-range value are both a failed field check. MandatoriesWithParameter becomes MANDATORY_FIELD_GROUP. WarningMandatorySelection becomes MANDATORY_SELECTION. Automatic becomes DONT_MENTION_IT. Error, Warning, CheckError, CrossValidation and Information become CUSTOM, because for those rules the first text is the message key.

Error is a reserved word, so it has to be written bracketed as [Error]. Because several names now share one value, converting a value back to a name may return an alias. Any code that does ToString on these values, or switches on names, still needs a look. The unit enum in another file gets the same kind of aliasing for the wizard. A test should parse each new name and check that it gives the intended category.